The sampling state machine in the server's control loop has four places that copy this.mQuaviVo.MotorType into a local variable, then compare it once against MOTORTYPE.FlIMONLY. Each local is used only once. It adds noise to branches that are already deeply nested, and it fits the wider cleanup of single-use temporaries elsewhere in the server. Behaviour must not change: film-only motors still pick the same positions and states as before.

In the forward and backward sample branches, once gsample.GetSampleRange succeeds with end and up, the code reads the motor type into a local named motortype. It then checks whether that local equals MOTORTYPE.FlIMONLY. Two branches use the check to choose a position: fpos = up going forward, spos = end going backward. The other two use it to choose a state, CTRLST.SFORW_SAMPLE or CTRLST.SBACKW_SAMPLE. The local is never read again. Each of the four sites is its own block, so the name is redeclared four times.

I will compare this.mQuaviVo.MotorType directly in each if condition and drop the local. Between the old assignment and the comparison there is nothing else, so the property is still read exactly once, at the same point, and the meaning stays the same. A shared helper or one cached read before the switch would be a larger change. It could also change when MotorType is sampled relative to other state, so I am not doing that. The odd spellings FlIMONLY and BACKWORD stay as they are because other code refers to them. As a check, the existing behaviour should hold for both motor types and both directions. A film-only motor should still end up with fpos = up or spos = end and the sample states. A non-film-only motor should still take the else paths, which I leave untouched.